In this result pane, the code that talks to the JavaServer admin service keeps its client connection in a local called `adxfs2`. The name says nothing about what the object is. It looks like a numbered leftover, and it makes the connect, request and close logic in three methods harder to follow and review. I would like these locals to have a clear name that matches the `ISadFsq` type they hold. Nothing the console does should change: connection behaviour, server replies and user-facing messages all stay as they are. The point is readability for the next person working on this code.

Three methods in this pane create an `ISadFsq` through `ClientBuilder.NewSadfsq(server, this._cfgConfig)` and store it in a local named `adxfs2`. The first wraps it in a `using` block as a reachability probe and reads `Connect()` into `answerServer`. The second keeps it open so it can pass it to `AdxAdminRequest` for the "getx3world" request, and calls `Close()` at the end of that path. The third connects, closes straight away, and then checks the reply against `AdxServer.CST_RESPONSE_OK`. The variable is always the same kind of thing: a client to the admin service. The trailing "2" hints at a sibling `adxfs` that isn't there, so a reader is left guessing.

The need is readability, not behaviour. I want a name that says what the object is. `sadFsq` is the obvious choice, because it follows the interface name `ISadFsq` and the factory `NewSadfsq`. That means no new vocabulary. A longer descriptive name such as "adminConnection" would also work, but it would drift away from the type and the factory that already name this concept across the project. The sibling cleanups are renaming things like `strHttpCode2` and `xmlNode1` in the same spirit.

I am keeping this a pure rename, so each method must read exactly as before with only the identifier swapped. That covers:
- the `using` declaration and its `Connect()` call;
- the declaration, the `Connect()` and the final `Close()` in the getx3world method;
- the argument passed to `AdxAdminRequest`;
- the declaration, `Connect()` and `Close()` in the reset method.

The comments about when each connection is closed stay untouched, because they describe the object, not its name. Any question about how the connection is handled deserves its own focused look rather than being folded into a rename.

Edge cases are limited to scoping. Each method declares its own local, so the same name in three places causes no clash. I need to make sure nothing else in these methods is already called `sadFsq`, such as a field or parameter, which would shadow or conflict. The C# compiler will flag any occurrence I miss, since the old name simply stops existing. Because these are locals, nothing outside the file depends on them, so no other callers need updating.

No new test targets this, since nothing observable changes. The check is that the project builds and that any existing tests around these pane actions still pass. Those tests would cover the probe, the getx3world request and the reset probe, with the getx3world and reset methods setting the same status text on a non-OK reply, and the probe showing the reply text to the user. If I add anything, it should pin down that a non-OK `Connect()` reply still triggers the "errConnectEchec" status text in the getx3world and reset methods.